The customer work schedule has to sort by activity type in this order: service, task, inspection, meeting, survey. Today it orders on the task's own type code, which does not reflect the schedule group it belongs to. Activities then group wrongly, and users scanning their schedule see services, tasks and inspections scattered.

The sorted schedule orders past-due items first. It then maps `ti.Type` through a switch, giving Task "1", Inspection "2", Meeting "3", Survey "4" and everything else "0", and finally sorts by ScheduleName and Title. The comment above asks for sorting by activity type (Service, Meeting, Inspection, Task, Survey). The activity type is really the schedule group's type, stored as a ScheduleGroupType byte on the task data. I'm adding a `ScheduleGroupType_Code` enum on TaskInstance (Meeting = 1 through Survey, with 0 meaning service) and a `ScheduleGroupType` property that casts the stored byte.

Here I keep the switch and its rank strings and only change what it reads. Services, being 0, have no enum member, so they fall to the default "0" and still come first. Any unexpected byte would also land there. A test should check ranks across mixed groups: a service sorts ahead of a task, and a task sorts ahead of an inspection, a meeting and a survey, in that order. It should also confirm that past-due items still lead.